When a level is won with more moves left than colour tiles on the board, the end-of-level bonus does not finish cleanly: it runs out of tiles to hand a bonus star to. The result popup should still appear with no errors, however many moves remain.

The end bonus loops once per remaining move, up to GetMovesLeft. Each pass adds ScoreConfig.MOVE_LEFT and spawns a BonusStar from the score bar, and the move is consumed through DecreseMove every 0.2 s. Each star goes to a colour tile taken from the list sl, which probably shrinks as tiles are used. Nothing checks that sl still has an entry, so a level with many moves left (100, say) drains the list and the later passes fail. I will stop the loop once sl is empty by adding that to the loop condition. Clamping the count to sl.Count once before the loop would miss tiles removed during it, so checking on every pass is the better fit.

When the loop stops early, some moves are never consumed or scored. I still need to check that whatever ends the bonus and opens the result popup does not wait for the move counter to reach zero. A test should copy an existing level, give it 100 moves and one fewer target so that a single swap wins it, and then assert that the result title reads complete and that no errors were logged.